When the ending text reaches its final step and the fade-out to stage select begins, Update keeps starting the END coroutine every frame until the scene load takes effect. The ending should fade out and return to stage select exactly once per playthrough, without stacking duplicate fades and load requests.

Right now Update checks whether val equals 26 and, if so, calls StartCoroutine(END()). Nothing changes val there, so while it stays at 26 a new END starts on every frame. Each one re-enables the fade objects, plays the TweenAlpha, and later calls Application.LoadLevel("stageselect"). Apart from the scene load, the only thing that stops the repeats is the player tapping during the 3.5-second wait, which pushes val past 26. The existing comments admit this. The fix is to set val to 27 right after starting END in the same branch, so the condition is true for one frame only. I could add a separate started flag, but val already serves as the step counter, and advancing it is the least intrusive change.

Taps during the wait still raise val further, and that is harmless because END is already running. Both comments need rewording to match. The other ending scripts probably share the same pattern at their own thresholds and should get the same fix. A test should check that END starts exactly once when val reaches 26.